Several service-interface files under ValraVan.UI.Abstractions.Services still declare their view-model and result records inline next to the interfaces. The webhook secret service file is one of them. The interface files should hold only the service contracts, so the shared UI types are easier to find and maintain.

Right now the webhook file declares two records above the interface. UiWebhookRegistrationView holds ExternalWebhookId, EventKey, IsActive and UpdatedUtc. UiWebhookGenerateResult holds Success, Error, GeneratedUtc, ExpiresUtc and Secret, and its doc comment says the secret is revealed exactly once. Files for workflow definitions, the workflow monitor and replay are being cleared of their inline records in the same way, and the versioning file of all of its records except UiVersionLedgerPage. I will take both records out of this file so it keeps only the interface and its doc comment about tenant coming from UiScopeResolver.

The interface probably still refers to these types. They need a home elsewhere in the same ValraVan.UI.Abstractions.Services namespace, so callers and the shell implementation need no new usings. I want the shapes, property order and the secret-once comment kept exactly, because positional records are constructed by argument order. I could leave the records inline, but that would leave this file different from its siblings. The checks are that the abstractions, the shell implementation and the plugin UIs all still build, and that a generate result still exposes Secret, GeneratedUtc and ExpiresUtc as nullable values.